The button script has misspelled identifiers: the press-tracking flag is `startTouhHere` and the helper that restores a button is `cencelHit`. They make the touch-handling code harder to read and search, and they look like mistakes to anyone reviewing it. The names should be spelled correctly. Button behaviour must stay exactly as it is. This is a readability cleanup only.

Right now `Buttons` sets a private flag when a press begins on the button while it is enabled. The mouse-up handler checks that flag, calls the private helper `cencelHit` to clear the flag and restore `label` to `initScale`, and then runs `performAction()` if the button is enabled. The same helper is called from the canceled-hit handler and from the idle check, which fires once `noActionTimer` reaches 4 and then pushes the timer to -200. I am only fixing spelling. The flag becomes `startTouchHere` and the helper becomes `cancelHit`, and every call site in this class changes with them, so nothing is left pointing at an old name.

Both members are private, so nothing outside this class should reference them. I still want a quick search of the project to confirm there are no string-based lookups such as SendMessage using the old spelling. The Unity handler names like `OnMouseUpHit` stay as they are, because other code probably calls them by name. Behaviour should not change, so a check only needs to show that the class compiles and that a press followed by a release still runs the action and restores the label scale. The misspelled `btnAlpa` local in `GameManager` gets the same treatment.